The letter code has misleading names. The letter resource cache stores its dictionary in a field spelled `_catch`, which reads as exception handling. The method that marks a letter learned is called "lock". Chapter grouping depends on list position. The names should say what the code does, with behaviour unchanged.

In LetterResourceCatch, GetLetterResource looks up the letter in a private readonly dictionary. On a miss it builds a LetterResource from the "uitexture/letter/…" and "sounds/letter/…" paths with Resources.Load, stores it, and then invokes onLoaded. The dictionary field is named `_catch`, a misspelling of cache. Anyone reading TryGetValue and the store call has to work out that it is a memo table. I'll rename the field to `_cache`. The field is private, so the rename is confined to this class, and lookup, load-on-miss and callback order stay exactly as they are.

I'm leaving the class name LetterResourceCatch alone for now, even though it carries the same misspelling. It is public and probably referenced from other scripts and scenes, so renaming it is a wider change that needs its own look. This pass goes alongside renaming AllLetter.LockLetter to UnLockLetter, since it marks a letter learned, and updating its test caller. No test needs to change for the field rename. A check that two calls for the same ELETTER hand back the same LetterResource instance would pin down the caching.